A command that displays a tower by territory name and a 1-based tower number never works for the first tower of a territory. It falls through to the error message even when that tower exists, is available and the territory is discovered. Tower 1 should be displayable like any other valid number.

The command parses a territory name into cutValeur0 and a tower number into cutValeurX1. The comment above the condition says the number is 1-based and that the bounds are tested before towerList is indexed with cutValeurX1 - 1. The lower bound, however, is cutValeurX1 > 1, which throws out 1. That is the first valid 1-based value and maps to index 0. So the first tower of every territory ends at the message instead of reaching prgMastercom.DisplayTower.

The fix is to make the lower bound cutValeurX1 > 0. Together with the existing cutValeurX1 <= towerList.Count, this accepts exactly 1 through Count. Changing the index would not help, because cutValeurX1 - 1 already maps the 1-based number to the right index. Zero and negative numbers still stop before indexing, so short-circuit evaluation still prevents an out-of-range lookup.

Tests should cover these cases:
- Tower 1 displays when it is available and the territory is discovered.
- Count displays.
- 0 and Count + 1 both give the message without throwing.